The friends list item truncates each stat's Version to int before storing it as the latest seen version for lifetime wins and kills. If a version number ever exceeds the int range, the stored value wraps and the newest stat is picked wrongly. Keep the full version value instead.

In FriendsListItem, while walking the friend's stats, I compare eachStat.Version against LifeTimeWinsVersionSave or LifeTimeKillsVersionSave. When the version is newer, I store it and take eachStat.Value. The store casts Version with (int). The comparison already works against the uncast value, so the only place precision can be lost is that assignment. A large version would wrap to a smaller or negative number. Later stats would then look newer than they are, and an older value could overwrite the correct one.

The plan is to drop the cast and assign eachStat.Version directly. For that to compile, the two save fields need to have the same type as Version, probably a long. I still need to check their declarations and change them if they are int. I also need to check whether anything else reads these fields expecting an int. A test should feed stats whose versions are above the int range and in mixed order, then confirm that the highest version's value wins for both wins and kills.